The Fenlalor game no longer builds against the DxLib binding in use. Colour values are held in the wrong integer type, and the frame-rate limiter it creates is not a type the build can resolve. The game should compile and run again at a steady 30 frames per second with its item list and messages drawn as before. This matters because the new tests need to start GameMain and play it with keys.

Right now the field _FPSControl is declared and built as FPSControl(30, 400). Inside this project, FPSControl is a namespace, and the frame-rate class in it is FPSCtrl, with Update, Wait, All and FPS. So the bare name does not resolve to a type, and I qualify it as FPSControl.FPSCtrl. I could add a using directive instead, but the field is the only reference, and qualifying it keeps the fix in one spot. The arguments stay 30 and 400: 30 is the target frame rate and 400 is the sample count for the measured FPS. Any Update or Wait calls elsewhere in the file still need a check against the new class's members.

The other break is the colours. DX.GetColor returns uint, and C# won't convert uint to int implicitly. That makes the black and white locals in both item-drawing blocks fail to compile, and MyDefine.WHITE_COLOR fails the same way. Making them uint fixes this, and they can then go straight into DrawBox and the text calls. The box height stays lstItem.Count * 20, so with no items it still has zero height. A test should start GameMain from the shipped data and walk steps to confirm frames keep advancing. It should also check that the item lines appear as white text at their rows.